Two closed shapes get the wrong label today. An ellipse drawn at a slant is not reported as an ellipse. A square-looking diamond, where each corner touches the middle of a side of its bounding box, is rejected as a diamond because its stroke seems too short next to the box perimeter. Both are common ways people draw these shapes, so the recognizer should handle them. The shape-detection tests should cover a tilted 2:1 ellipse and a square diamond, and the circle, rectangle, diamond, line and zigzag strokes should keep their current results.

The stroke fixtures in this test class are built from three helpers: Polyline, Circle and Zigzag. The Strokes theory data pairs each fixture name with the GeometricShapeEnum it should produce. Circle can only make a round, upright outline, so no fixture reaches the slanted-ellipse case. The diamond fixture is a wide, flat rhombus in a 3000 by 1000 box. Its box perimeter is 8000 and its stroke is about 6325 long, a ratio of about 1.26, which stays under the current 1.3 limit. A square rhombus in a 2000 by 2000 box has a stroke of about 5657 against the same 8000 perimeter, a ratio of about 1.41. That fails the 1.3 limit, so the detector is moving to 1.5.

I'll generalise Circle into an Ellipse helper. It takes radii a along the axis and b across it, plus a rotation in degrees, and turns each sample point by that angle. Keeping a separate Circle helper would duplicate the loop. With equal radii and zero degrees the helper yields the same 721 points as before, so the circle case keeps its current data. The new fixture is a 2000 by 1000 ellipse turned 45 degrees. The detector's new comment puts its hull-to-box area ratio at about 0.63, which falls inside its (0.6, 0.7] band. A circle sits near pi/4, about 0.785, so it stays above that band. The square diamond closes at its starting point, since the diamond check requires the two ends to meet.

The square diamond's hull fills about half its box, below the 0.6 floor, so it should not be taken for an ellipse. The order in which the detector runs its checks still needs a look, to confirm a slanted ellipse isn't claimed by another shape first. The tests should pin the exact shape label for both new strokes, and the old rows guard against the loosened diamond limit pulling in other shapes.